The table-dropping code in the EDB recovery export names the string that holds each DROP statement `t`. That single letter tells a reader nothing about what the variable holds. The same kind of cryptic name turns up elsewhere in the namespace. I want these locals to have descriptive names so the export path is easier to read and review. Behaviour must stay exactly the same.

In both branches that clear out the target .mdb, the code declares `string t = ""`. It takes the table collection from the catalog and loops over `tb`. On each pass not skipped by a `continue`, it builds "DROP table " plus `tb[i].Name` into `t`, wraps that in an `OleDbCommand` on `m_objConnection`, and runs it with `ExecuteNonQuery`. Any failure goes to the `ex2` catch. Nothing is wrong with the logic. The problem is only that `t` reads like a throwaway when it is really the SQL text being executed.

I'm renaming it to `strquery` in both places, so the declaration, the assignment and the command constructor all match. That follows the same descriptive-name cleanup going on nearby, such as `n` becoming `NumOfVarCols` and `l` becoming `blnIsUnicode`. I'm not pulling the two copies into a shared helper, because that would go beyond a readability pass. Each `strquery` is local to its own block, so the two declarations don't clash, and nothing outside the loops uses the name. Since this is a pure rename, the existing export tests should behave exactly as before, and a build check is enough to confirm nothing still refers to `t`.